When the iSCSI initiator properties dialog is opened and closed with OK, it leaves a property-collector filter on the host's config.storageDevice. The filter stays alive after the dialog is gone. Closing the dialog should leave no filter behind, so repeated use does not pile up server-side filters.

The properties dialog creates a storage filter through CreateStorageFilter when it opens and then waits for the initiator's state. Closing the modal form does not dispose it. The caller that shows the dialog copies iSCSIProps.iSCSIHba back into miScsiHba and then drops the form. The dialog's Dispose override only disposes components, so the filter on config.storageDevice stays registered for good. I want Dispose to ask the UpdatesManager to remove the filters tied to the OnStorageUpdate handler. This uses the removal keyed by handler, so I don't need to keep a handle to the filter. The caller also has to dispose the dialog explicitly once it has read the HBA back. I'm leaving that to the caller and not making the form dispose itself on close, because the caller still reads fields after ShowDialog returns.

The test counts the filters on host-6 for config.storageDevice. It opens the properties for vmhba40, waits until the cursor goes back to default, and checks that the count has gone up by exactly one. It then presses OK and waits until the count is back to the starting value. The removal is async, so the test has to poll and not assert right away.